The converter classes (Plane_Angle, Mass, Frequency, Fuel_Economy, Data_Transfert_Rate, Energy) call Math.Round without qualification. When another symbol named Math is in scope in the project, those calls no longer reliably reach the framework's rounding, which breaks the build or the results. Rounding should always use the .NET routine and behave exactly as it does today.

Each converter rounds in three places. The conversion path rounds the value to the caller's Decimals. DetectScale seeds Value with Math.Round(Value, 2) and builds Display from another two-decimal round. All of these calls use the bare name Math. Visual Basic resolves that name through the enclosing namespaces and project imports before it reaches System, so a Math type or namespace anywhere closer can capture the call. That is probably the trigger here. I could rename the competing symbol or add an import alias. Writing System.Math.Round at each call site is more local and explicit, and it leaves other names alone. Global-qualifying would be stricter, but System.Math is enough unless the project defines its own System namespace, which it probably does not.

The argument types do not change, so the same overloads should be chosen. The existing comments still hold: midpoints round to even, negative Decimals throws ArgumentOutOfRangeException, and Display follows the current culture. I still need to search the other classes for any unqualified Math. Tests should pin that 2.125 rounds to 2.12 and that a negative Decimals throws. They should also check DetectScale labels and Display text.